Entity field definitions describe their column types with two different vocabularies: some use Integer/Long/Text, others ElmevelLong/ElmevelLongCounter/ElmevelText. Every entity, including the employee one, should describe its fields the same way, in terms that match the column types the database actually creates. Then building a table from an entity and running insert, edit, select and delete through the DAO works consistently.

The employee entity currently declares mCardNo as Integer, mEmployeeNo as Long, and mName, mFamily and mDateUser as Text with lengths 30, 30 and 50. Other entities use the same names, but the formula and import entities use the Elmevel-prefixed variants. With two naming sets it is hard to tell what column each field becomes, and the mapping from field type to DDL is probably split or ambiguous. I am moving every entity to one set named after the Access column types: LONG for integer columns, VARCHAR for text with a length, and AUTOINCREMENT for counter IDs. That way createTable can emit them directly. Integer columns such as mCardNo and mPosition both become LONG rather than keeping a separate small-integer kind.

The lengths and defaults stay as they are, including the "-ناشناس-" default for mFamily. The enum itself and the DDL builder still need a look so they match the new names. Reading the values back also needs checking: cardNo should still come back as an int and employeeNo as a long. A test should run a full DAO round trip on an employee, covering create table, insert, edit, select by mCardNo, and delete. It should read the fields back with their expected types and use a surname with an apostrophe.